The PDA service classes spell out full namespace paths on almost every call. In the download handlers, `downData` and `limitMenu`, each response is built through `EscortService.escort.common.web.response.ResponseBuilder` and `ResponseCode`, and each data load goes through `EscortService.escort.service.pda.plugin.BasicDataService`. This makes the methods hard to read and review, and it hides the actual logic. I want these handlers, and their sibling PDA service classes, to use short type names. Behaviour, response codes and messages must stay exactly the same.

Right now `downData` checks that `request.device` and `request.tableName` are present and that `DeviceService.query` finds the device. It then branches on the table name: "category", "menu", "annotateType", "annotate" or "menuNote". Each branch calls the matching `load...` method on `BasicDataService.getInstance()` with an out error. An unknown name returns a `PARAM_ERROR` failure. `limitMenu` calls `loadLimitMenu` and wraps the result in a `DownResponse`. All of this works. The trouble is only in how it reads: every `ResponseBuilder` and `ResponseCode` reference carries its whole namespace, even though the file already has `using EscortService.escort.common.web.response;` at the top. The response types are therefore already in scope, and the long prefixes add nothing. `BasicDataService` is a different case. It lives in `EscortService.escort.service.pda.plugin`, and this file does not import that namespace.

My plan is to add one `using EscortService.escort.service.pda.plugin;` and then drop the prefixes everywhere: on the `fail`/`succ` calls, on the `ResponseCode` members `PARAM_IS_NULL`, `PARAM_ERROR` and `BUSINESS_ERROR`, and on every `BasicDataService.getInstance()` call. I could add a type alias for `BasicDataService` or a private static helper that returns its instance. But the sibling files are being cleaned up the same way, with plain namespace imports. The device-registration class picks up imports for response, plugin, model.pda, model.system, system and constant. The menu service and the order service also import plugin. I will keep to that convention so the PDA service classes all look alike, rather than inventing a local shortcut in one file.

The main thing to check is ambiguity. The file sits in namespace `EscortService.escort.service.pda`, so a short name like `BasicDataService` resolves through the enclosing namespaces first and then through the usings. If another `BasicDataService`, `ResponseBuilder` or `ResponseCode` type exists in `EscortService.escort.service.pda` or in one of the imported namespaces, the short name either picks the wrong type or fails to compile. `PosTunnel.pda.bo` is also imported, and it supplies `CategoryBO`, `MenuBO` and the other BO types. Before settling on the short names I still need to confirm it defines none of these. A clean compile shows whether any name is ambiguous. If a short name silently resolved to the wrong type, the compile would not show it, so I will make sure each shortened reference points to the same type as before.

Nothing about runtime behaviour changes. The message strings stay the same: "初始化", "参数不完整", "此设备未注册", "指定数据不存在:" plus the table name, "下载数据接口异常" and "估清数据接口异常". So do the log text, the codes and the `DownResponse` contents. The `catch` blocks still log through `LogUtil.error` and return a `BUSINESS_ERROR` response. This is a pure renaming of references, with no control-flow edits.

The other PDA files need the same treatment for consistency. The device service gets its `BaseResponse` signatures shortened and uses `PdaDevice` directly. The menu service's `query` and `batchSave` call `BasicDataService` with the short name. The order service shortens `PdaOrder`, `PdaOrderService`, `OrderDataService` and `OrderStatus.DONE`. Each of those files needs the matching imports, or it will not build.

Tests should pin down that the behaviour is unchanged. They should cover `downData` with an empty device or table name returning `PARAM_IS_NULL`, an unregistered device returning the "此设备未注册" failure, an unknown table name returning `PARAM_ERROR` with the name appended, and a valid table name returning success with the matching table name. `limitMenu` should still return a success response whose `size` equals the count of the loaded limit menus.